The licence form needs to read and write licence and evaluation data in the local database, and the data manager offers no way to do that today. The form needs four things: to tell whether a licence key is stored and to get its value, to store a new key, to read the evaluation days used so far, and to record a new count. Recording a count should report back the count actually stored. Without this, the form cannot learn or save the product's licence state. Each call should fail the same way the other data calls do when the local database is not ready.

The data manager already has a set pattern for touching the local database. Each public method checks `_bReady` and throws `DataManagerNotReadyException` when the database is not ready. It then runs its work through `ExecuteWithConnection` with `GetConnectionString(_strLocalDbPath)`. The licence form needs the `License` and `EvaluationDays` columns of the `General` table, and nothing reads or writes them yet. I will follow the same pattern rather than have the form open its own `SqlCeConnection`. That keeps connection handling and the readiness check in one place.

For the licence, a parameterless `IsLicensed` suits callers that only want a yes or no. A `ref string` overload also hands back the key. A NULL column or a missing row both become an empty string, so "no licence" has a single form. `SetLicense` writes a parameterised UPDATE and returns whether any row changed. The UPDATE and the SELECTs have no WHERE clause. That relies on `General` holding a single row, which I should confirm in the schema creation code.

For evaluation days, the reader converts the scalar straight to an int. The form wants a missing value treated as an error, so I will not default it quietly. One subtlety needs pinning down. A DBNull column makes `Convert.ToInt32` throw, but a null scalar from an empty table probably converts to 0 instead. A test should cover both cases so the behaviour is known. The setter reads the stored value first and writes the larger of the two. It returns what it stored, so the caller works from the real figure and not the one it passed in.

Tests should cover several things: every method throwing when the manager is not ready, and a licence round trip through `SetLicense` and `IsLicensed`. They should also check that an empty or NULL licence counts as not licensed. For the setter, they need a lower and a higher day count against a stored value, checking both the return value and what ends up in the table. Beyond this file, the form itself has to call these methods. I also need to check that the table creation or upgrade path actually adds both columns.